When a new flow is created as a main flow, checked out, and saved, the next user who checks it out has to read it back as a main flow. Its issubflow should say "N", not only its name and module. The copy-flow dialog should also send the destination app's server and the flow's permission settings, so copied flows land in the correct place with their access intact.

The current test creates a flow through 2710, saves it only while it is checked out, then checks it out again as "operator". It confirms that the flow name reads "night" and that the MainModul XML round-trips. It never looks at issubflow. A save that flips the flow to a sub-flow, or that loses the flag, would still pass. I want the test to parse the first segment of flowinfo (split on C2) into an XElement just once. Then it can assert flowname "night" and issubflow "N", and the test's name should say that the flow comes back as main.

The copy dialog has two related problems. It builds 2710 using the server of the source flow, CurrFromFlow.Parent.Parent, when it should use the server of the selected target app, mtoApp.CtlNode. Its 2713 update also leaves out privilege, usergroups and owners. I plan to take the server from mtoApp and to pass CurrToFlow's permission fields. Whether the server side persists those fields still needs a check.